Several tests in the town test class check only the data that the server's messages leave behind. The level-up guide test looks at a `GuideMan` flag and a saved guide id. The function-opening test looks at `FunctionOpenData` lists. Neither shows whether a player actually sees the guide or the newly opened function on screen. These behaviours should be covered by screen-level tests that drive the real screens from a town entered through the test game. The town test class should then cover only the town and tasks, with its summary saying so, so the same behaviour is not tested twice at two levels.

Two of the town tests check the guide and function opening at the data level. `LevelUpStartsTheGuideListedForTheNewLevel` clears `GuideMan.HasLevelUpGuide` and sends `S_ROLE_LEVEL_UP` twice, first with level 2 and then with level 1. It then expects a `CS_UPDATE_GUILDID` carrying 1001 and the flag set. `FunctionsOpenOnceTheLevelReachesTheirRow` logs in with a completed quest and asserts that row 1 is open and row 3 is not. It then sends `SC_QUEST_AWARD` with `roleLv` 5 and expects `GetNewFunctionOpenData()` to name row 3 until `UpdateDataAfterFuctionOpenEnd()` records it. Both tests stop below the UI. The class summary even says that `TownStage` stops after entering, so these tests never see a screen react.

The screen-level suite is where this belongs. It is growing tests that enter the town with `TestGame.EnterTown()` and click through real screens, and one of them already covers a level-up reply starting the guide that the new level lists. The account tests are moving the same way: notices and the language switch are now checked through the announce and settings screens. I could keep these data tests next to the screen ones, but that would pin the same behaviour twice. Any change to how the guide or function table is stored would then break the data test even when the screens still behave correctly. So I am removing both tests here and cutting "guide and function opening" from the class summary.

Before removing the function-opening test, I need to check that the screen tests probably cover it as well: the bag staying shut below its level and appearing once level 5 arrives through a quest award. If they don't, that coverage must be added there rather than lost. I should also check whether the `Login` overload that takes `QuestInfo` is still used by the remaining task tests. Nothing else in this class depends on `UI_Bag`, `FunctionOpenUtil` or `GuideMan` once the tests are gone.

The screen-level guide test should pin down four things. It should check that a level with no guide starts nothing. It should check that the level listed in GuideOpen starts the guide's first step on screen. It should check that the guide id reaches the server as `CS_UPDATE_GUILDID`. It should also reset any guide state it leaves behind, so later tests are not affected.